The "call customer" button in the game bar lacks test coverage. Pressing it should bring the next customer in right away and credit the player with the skipped wait time. It should ignore presses during a short cooldown, and it should become non-interactable once the waiting room is full. Without a test, regressions in this flow go unnoticed.

The test class already drives levels through `Player`, starting a level, waiting, finding UI under `GameBar`, and asserting on components like the score bar fill. Nothing yet checks the call-customer button at `GameBar/CallCustomer/Call`. I want a play-through test that pins its behaviour. The test starts level 3 and waits until `CustomerSpawner.Instance.activeCustomers` holds one customer. A click should raise that count to two immediately. `LevelScheduler.TotalGainedTime` should then land between 3000 and 4000, which is probably milliseconds saved by skipping the spawn delay.

The edge cases are the cooldown and the full waiting room. An immediate second click must not spawn anyone. After waiting one second, a click brings the count to three, and the button's `interactable` should then be false because more than two customers are waiting. A final click must leave the count at three. I'm checking the count after a disabled click, not only the flag, because the click helper might still fire a non-interactable button. The timing-based asserts depend on the cooldown being under one second, so I'll check the spawner and button code for that before relying on it.